The game tests repeat the same two pieces of plumbing in many test classes. Each one builds its own save file by calling HostRun.NewSave, wrapping its JSON members in braces and writing the file itself. Each rule-test class (dig, arena, task, combat and others) also keeps its own private copy of a loop that advances the loaded scene by some seconds of engine frames. These copies can drift apart, and writing a new test means copying the boilerplate again. Both helpers should live in one shared place next to the existing host-run helpers, and every test should use them.

Today each test fixture writes its save the same way. It gets a path from HostRun.NewSave, concatenates "{" with the PlayerPrefs members it wants and a closing "}", writes that with File.WriteAllText, and returns the path. In DigTests.SaveWith the members are the story, task, money and level keys, the serialized levelMap and any extra lists. The rule-test classes, such as DigRuleTests, ArenaRuleTests, TaskRuleTests and CombatRuleTests, each declare an identical private static Frames(float seconds). It steps Engine.Frame until the accumulated Engine.FrameTime reaches the requested duration.

I want two shared helpers in HostRun. Save takes the JSON members without braces, adds the braces, and returns the new save path. Frames runs the loaded scene for a given time. I am keeping the member-string form, not a dictionary, because most callers already build their keys as raw JSON fragments, like ArenaTests' Village constant and ShopBagTests' conditional comma. A dictionary would force every caller to be rewritten and would make it harder to keep preformatted values such as the serialized map string. Frames keeps exactly the old loop, using fully qualified UnityEngine.Engine so HostRun needs no new using. The timing each test depends on therefore stays the same: same step size, same comparison `t < seconds`.

In this file, SaveWith now returns HostRun.Save of its members, with no leading brace. The members string must still start without a comma, and "Story" is the first key. The local Frames goes away, and every call in Village and the two tests switches to HostRun.Frames, with durations unchanged (1, 0.1, 3, 0.2, 1.5). The same edit applies in every other fixture. Arena's Village constant drops its leading "{". The story-task, sign, endless-cave, grow-trophy, mall and shop-bag Save helpers all stop writing the file themselves. I still need to check whether File and the Engine using are still needed in each file after the change. Leftover usings are harmless, but I should check anyway.

The edge cases are all about the braces. Any caller whose string still carries a "{", or ends with "}", would now produce invalid JSON. So each converted string has to lose its brace, and none may gain a doubled comma. No new test is needed. The existing suites already pin this down: if a save is malformed or the frame timing shifts, the tests that read levels, money and task status, and the checks like "13 米" and the oxygen range, fail.